The shipping manifest screens' view models use misleading copied names. The pallet-lines page binds to a collection called PalletHeaderNeedsMoved, reloads via SearchBinAsync, and clears a SelectedQtyPart. Names like these hide what each page holds. Rename so each page's members describe its actual data, with no change in behaviour.

This page works with Shipment_Pallet_Line items. Its delete or complete check looks at whether vm.PalletHeaderNeedsMoved has entries before branching on Shipment_Pallet_Header.HeaderType. Its refresh calls vm.SearchBinAsync(), and its selection handler nulls vm.SelectedQtyPart. None of those names describe pallet lines. The same leftovers show up in the manifests and pallets pages and in another pallet-lines page. So I'm renaming per view model rather than finding one shared name: PalletLines, SelectedPalletLine, LoadPalletLinesAsync, PalletLineCount, SelectedPalletLines here; Manifests/SelectedManifest/LoadManifestsAsync and Pallets/SelectedPallet/LoadPalletsAsync in the sibling pages.

This is purely a rename. The null-and-Any check and the HeaderType branch keep the same logic. The risk is bindings. The OnPropertyChanged("LotCount") string becomes "PalletLineCount", and any XAML binding to PalletHeaderNeedsMoved, LotCount, SelectedQtyPart or SelectedLots will now fail quietly at runtime, so the XAML still needs a look. A quick UI check should confirm the list, count and selection reset still work.